The surgery scene script is hard to read and maintain. Local variables are called `gameObject`, `gameObject2` and `component`, which hides what they hold and clashes with the component's own `gameObject` property. Common Unity calls are written with needless full qualification such as `UnityEngine.Debug.Log`, `UnityEngine.Object.Destroy` and `base.gameObject`, and one using directive forces that clutter. I want the script tidied so the tweezer pickup and drop logic and the setup code read plainly. Nothing the player sees or does should change: same tags, same moves, same sounds.

The script drives a step-by-step surgery: tools are dragged onto rectangles, tags move from "1" to "2", and two debris pieces, "cut1" and "cut2", are picked up with the tweezer and dropped on the tray. In `Update`, both tweezer loops pull an entry from `tweezerObjects` into a local named `gameObject` or `gameObject2`, and the pickup loop also puts its sprite into `component`. The carried-piece scheme is subtle: adding 100 to the tag marks a piece as carried, and the drop resets it to its index plus one. Generic names make those long bounds checks hard to follow. The code never says the thing being tested is a debris piece.

The clutter has a cause. The file imports `System.Diagnostics` as well as `UnityEngine`, so a bare `Debug` would be ambiguous between `System.Diagnostics.Debug` and `UnityEngine.Debug`. That is probably why every log call is written `UnityEngine.Debug.Log`. `Destroy` is written `UnityEngine.Object.Destroy` everywhere, although the class derives from `MonoBehaviour` and inherits `Destroy` directly. In `Start`, the `indC` tween uses `base.gameObject`. The reason is unclear, but a later loop in that method declares a local also named `gameObject`. Using the member name in the outer block while a nested block redeclares it can trip the C# name-conflict rules. So the local name and the qualifier go together.

My plan is to name each local for what it is, then strip the qualifiers the new names make unnecessary. In both tweezer loops and in the `Start` lookup loop, the local becomes `piece`, and in the pickup loop the sprite becomes `pieceSprite`. With no local called `gameObject` left, the `indC` line can use the plain `gameObject` property. I'll drop the `System.Diagnostics` import so `Debug.Log` resolves to Unity's. Before that I need to check nothing else in the file uses that namespace, such as `Stopwatch` or `Conditional`. If something does, the import has to stay and the logs keep their qualifier. Every `UnityEngine.Object.Destroy` becomes `Destroy`, including those in `destroyButton` and the coroutines. `string.Empty + ...` becomes `"" + ...`, which builds the same tag string. In the cotton coroutine, the one-use `BoxCollider component` local folds into a single statement that enables the collider.

I'm choosing renames and simplification over restructuring. The code invites more, such as caching `GameObject.Find("tp1")`, `"tp2"` and `"tray"` instead of calling them in every frame's condition. It also invites replacing the tag arithmetic with a real state field. Those would change timing or behaviour and deserve their own review. This pass should be purely cosmetic, so the comments on the tag scheme and the two-entry list assumption stay accurate as they are.

On edge cases, the renamed loop locals are scoped to their own `for` bodies. Reusing `piece` in both `Update` loops and in `Start` causes no conflict. The loops still index positions 0 and 1 of `tweezerObjects`, and `Start` still looks up "cut1" and "cut2". The drop branch still resets the tag to `j + 1`. The odd moldSelected condition, the objPlaced guard and the SetActive reliance are left exactly as they are. No other file needs to change, because only private locals and call spellings move.

For verification, the script must compile cleanly with no ambiguous `Debug` reference. Then one playthrough should confirm the same behaviour. Each debris piece should get tag 101 or 102 when picked up, and drop back to 1 or 2 on the tray. The "tag of object place" log should still print, and the tray moves, click and cut sounds, and tool hiding should happen as before. The Android Escape path should still destroy `bgSound`.